The tab panel's measure step computes a per-slot width from the count of visible tabs, but nothing uses the result. It is dead work on every layout pass and misleads readers about how tabs are sized. Remove it and keep the measured size exactly as it is now.

In MeasureOverride the panel subtracts the parent padding from its own width and measures the base layout with that width. It then computes visibleSlotWidth by dividing ownWidth by the number of visible children, with Max(1, ...) guarding against zero. That value never reaches the returned size, which is just the smaller of ownWidth and the desired width, paired with the desired height. So the division, and the VisibleChildren helper that filters InternalChildren by Visibility and builds a list each pass, are dead. The comment describing 90-wide slots suggests a width-splitting behaviour the panel does not have.

I am deleting the variable, its comment, and the helper rather than wiring the slot width into the result, because doing that would change layout, and nobody is asking for that. Before deleting VisibleChildren I still need to confirm that nothing else in the class calls it. A test should pin down that the measured size is unchanged, including the case where no children are visible.